The coordinate code in ubicar uses unclear local names: x1/y1 for the string forms of the projected coordinates, and _coord, _coord2, _coord3 inside reducirCoord. They say nothing about what each step holds, so readers struggle to follow or fix the coordinate reduction. Clearer, descriptive names are wanted, with behaviour left exactly the same.

Right now the projection method turns x and y into invariant-culture strings stored as x1 and y1, then passes them to reducirCoord. That method takes an 8-character substring starting at index 3, strips the dot, inserts a dot at position 2, and parses the result. The names _coord, _coord2 and _coord3 only number the steps. I'll rename the strings to xString and yString. Inside reducirCoord I'll use recorte, sinPunto and conPunto, which name what each step does: the cut, the string without the dot, the string with the dot put back. ubicar_AR has its own reducirCoord (Substring(2, 7), Insert(5, ".")) that does the same kind of work under equally unclear names. I'll give it the same three names so both classes read alike.

I'm not merging the two methods or changing any offset. The offsets differ, and this is meant as a naming-only change. Edge cases stay as they are. A string shorter than the substring range still throws, and a parse failure still throws. Only local names change, so nothing outside these methods needs touching. Any existing test that feeds a known coordinate string through reducirCoord should return the same double before and after.